The distance-contest test has leftover debugging in its failure message. It dumps result and added lists, `fast.IsStart`, and a `RequestDistance` call into the assertion text. It also holds a player car just for that. The test should go back to a plain, readable failure message.

In ADistanceContestIsWonByPullingAheadAndLostByFallingBehind, the RunUntil assertion builds a long diagnostic string. It joins `_results` and `_added`, then appends `fast.IsStart` and `player.RequestDistance(fast.GUID)`. That string is evaluated eagerly on every run, even when the test passes. The only reason `Start()`'s return value is kept in `player` is to feed it. These look like debugging aids from chasing a contest that never ended, not intended diagnostics.

I'll call `Start()` for its side effects only and drop the local. The message becomes simply "a distance contest never ended". The assertions after it still pin behaviour: `_added` is {1, 2}, contest 1 is won, contest 2 is lost. The same cleanup runs through related files. That includes a leftover duplicate comment, the `CSCompete` comment now naming AI1 (distance) contests, and the fixture resetting `PlayManager` so `RaceTests` no longer hand-resets `IsFailedDlgShow`. No behaviour changes here.